Tests cannot run only the first part of a play script and then act on their own from that point. A scene registered in a test to replace the standard build does not survive later commands. Tests need both, so they can check what happens around locked tools and purchases.

Script reads every line of a play file and passes them all to Commands, so a test cannot stop just before a given step. I'll give Script an optional until prefix and keep lines with TakeWhile until the first one that starts with it. With until left null, every line runs as before. If no line matches, the whole script runs, and the match is on a plain StartsWith. A test should show that "click <icon>" or "# A tool dropped" stops the script at that line.

The second problem is that CommandReader's constructor calls Scenes.RegisterAll(). Commands probably builds a new reader on each call, and that would overwrite a scene a test has registered with EngineLoop.RegisterScene. I'll take the call out of the constructor and make it once instead, in Play.Start after EngineLoop.Reset() and in the host before it builds its reader. A test should register a changed Level1, load it, and check that the change holds.